The phone bill payment screens (020 전화요금납부) cannot be driven by the message templates today. The withdrawal-account combo box is never filled or read, because combo boxes are not supported. A grid whose columns come back in the server's answer keeps its old layout. Grid columns cannot be marked read-only. Init values can only be fixed text, not values produced by a function. Payment should work end to end: look up bills by phone number, pick an account, pay, see and print the receipt, and cancel. Templates should be able to mark a column editable="false".

Right now the provider table maps labels, flex grids and date pickers to their providers, but a ComboBox has no entry. Any template item that names the account combo therefore has nothing to set its items or read its text. `ReadAnswer` binds every item whose field is in the answer and whose key does not start with "#". It never looks at the item's columns, so a Res template that describes a bill grid's columns is ignored and the values land in whatever columns the grid already has. `ApplyInit` does handle columns, but it builds them inline, and it only sets a value when `item.Value` is non-null. It passes that value raw, so an item that relies on a function to produce its value is skipped.

First I'll add a combo box provider and register it. A list of values, as `GetSingleArray` of records gives, becomes the items, and any other value becomes the text, which selects the matching item. Reading gives the text back. Next I'll pull the column-building code out of `ApplyInit` into one static helper, so that `ReadAnswer` and `ApplyInit` define a grid the same way. Copying the loop into `ReadAnswer` would let the two paths drift apart. In `ReadAnswer`, when an item has columns, the grid is redefined before `Bind`. The row count drops to the fixed rows first, so the answer's rows are bound into a fresh layout rather than appended to stale ones.

Read-only columns need a flag on the template's column. The template parser reads an `editable` attribute, and anything other than "false" counts as editable, so existing templates keep behaving as before. The helper sets `AllowEditing` to false only for columns marked not editable. In `ApplyInit`, the value condition widens to cover `item.Func`, and the value goes through `Formatted(item, item.Value)`. Formatted text and function-produced values then reach the control the same way the send path presumably treats them. I still need to check that `Formatted` copes with a null value when only a function is given.

There are edge cases. `ReadAnswer` casts the found control to `C1FlexGrid` and takes `item.Key.Substring(1)`, so a Res item with columns must name a grid with a prefixed key. A template that puts columns on a non-grid would throw, which I'd rather surface than hide. The combo provider treats strings as scalars even though a string is enumerable, so a plain text value isn't split into characters. `Clear` empties the items list, which suits a combo that the answer refills.

Beyond this file, the template parser, the provider class, the receipt popup and the 020 screens themselves need their parts. A test should pin the whole flow. A lookup by phone number shows the bill grid with the expected rows and formatted amounts such as "54,320". Selecting the second combo entry picks account 110-123-456789. Payment marks the bill paid and writes the withdrawal. The receipt lists the paid amount and account and prints once. A second lookup shows one fewer due row, and cancel mode shows the redefined grid with the paid bill.